Saving the lower-substrate-to-block affine of ProductCalib to XML and loading it back does not round-trip: the six matrix terms written out are not tied to LowSemi2Block, so a reload leaves the matrix that was saved behind. The calibration should survive an XML save and load unchanged.

Today ProductCalib keeps the affine in a private array, _lowsemi_block_affine, which defaults to identity and is exposed as LowSemi2Block. Next to it sit six public fields, m0 through m5, which start at zero and are independent of that array. XML serialization writes and reads those public members, so what it saves has nothing to do with the real matrix, and after a reload LowSemi2Block is not what was saved. I could add a [XmlArray]-style member for the array or write custom IXmlSerializable code. Instead I'll make m0..m5 properties that read from and write to the same array. That keeps the existing XML element names, so files already on disk still load. It also means there is a single place the matrix lives.

The test in this file serializes a ProductCalib built from a non-trivial matrix, { 2, -1, 3, 1, 1, -1 }, deserializes it, and asserts LowSemi2Block matches exactly. The parameterless constructor must leave the array allocated before the property setters run, which the field initializer already does.